The timeout screen code that prefills the player's nickname is hard to read. It looks up the same text input component twice, keeps a text mesh it never uses, and uses an unclear variable name. I want it tidied with no change in behaviour, so it is easier to maintain.

Right now, when the timeout screen opens, it reads the nick from `serverRegisterUserController.GetUserName()`. It then calls `GetComponent<tk2dUITextInput>()` on `nickTextField` twice. The first call gets the `emptyDisplayLabel` mesh, which it names `faceMesh`, and writes the nick into it. The second call gets the `inputLabel` mesh as `textMesh`, and nothing ever reads it.

I plan to drop the unused local and rename the other one after what it actually is, the placeholder label. I also want to reach `emptyDisplayLabel` straight from `nickTextField`. For that, the field's declared type has to become `tk2dUITextInput` instead of a GameObject. That declaration sits elsewhere in this class. Changing a serialized field's type probably means the scene or prefab reference needs to be checked or reassigned in the inspector.

The behaviour I must keep is this: the placeholder shows the nick and gets committed, and the input label stays untouched. I'm doing the same kind of tidying in nearby controllers: unclear names, and a card lookup in `SplitCardsController` that is never used.